Several test classes (SeriesDatesTests, TypedQuoteTests, DocumentJobsTests, DocumentTests) each carry their own copy of two steps. One opens Tree_Export_Doc, ticks the first document and clicks OK. The other loads a document's issue through DocumentosController.EmitirDocumentoLoad with a long positional argument array. The copies drift, and their doc comments point at each other. I want a single place for both steps in the shared test helpers, so every test exports and loads the same way.

Today each test repeats the same export sequence. It shows the form and pumps messages with Application.DoEvents. It reaches the TreeListView through ProgramForms.Member, gets Nodes, takes Item(0) by reflection and sets Selected to True. Then it clicks btnOK. The issue load is copied as well. Each copy builds the argument array with the id first and the preview flag last, invokes EmitirDocumentoLoad while answering OK, and asserts the load succeeded, joining the messages into the failure text.

The only real difference between copies is the preview flag. SeriesDatesTests and DocumentJobsTests pass True, and TypedQuoteTests passes False. So the helper takes the document id and previewMode, and returns the filled array. Callers can then read the entries they use, such as the document (2), code (20), number (21) and ATCUD (22). The summary should also list the server date (18) and the last issue date (19).

I keep the export helper free of any dialog answering. The callers differ here. Three wrap it in Answering with Yes and OK. TypedQuoteTests runs it inside its own Replies scope and returns replies.Messages. Baking Answering into the helper would break that caller. Both helpers go on ProgramForms next to Answering, Member, Click and Invoke, which they use. Each call site then shrinks to one line, and the cross-referencing doc comments can point at ProgramForms.IssueLoad instead. Existing assertions, such as the "FT year/1" code and number 1 in DocumentJobsTests, should pass unchanged. That shows the refactor keeps the same behaviour.